Card-play logic passes bare integers such as 0 to the card utilities to say which kind of card is meant, so a reader has to guess that 0 stands for trump. These calls should say "trump" in words, so the intent is clear and a wrong number can't slip in unnoticed.

In this spot, fNextDeckTrump is found by calling CardUtility.GetNextLowestCard with 0 on Deck.ActiveCards, below fHighestDeckTrump. fNextHandTrump uses the same 0 on Player.Cards, below the hand's highest trump. The nearby comment says these are the next trump below the top one, so 0 plainly means trump. The literal doesn't say so, though, and the same habit of literal 1, 2 and 3 for hearts, suit and spades, and 0 in TimesSuitLead, shows up in the other play files.

I'll cast SHEnums.CardType.Trump to int at each call site. I won't change GetNextLowestCard's signature to take the enum, because that would touch every caller and the utility itself. This change should leave behaviour as it is only if CardType.Trump equals 0, and that still needs a check in the enum before I rely on it. A test should confirm that the top-two-trump detection gives the same result for a hand holding the top two trump and for one that doesn't.